The cheque report builds receipt markup through GetReceiptMarkup and passes a flag named isFiscalized as true for every receipt. That includes the non-fiscal copy printed at storno time. The name says one thing and the call sites do another, so anyone reading the report is misled about what the flag controls. The flag should carry a name that matches what it really selects, which is probably whether the complete receipt markup is rendered. The report's output must not change: the fiscal receipt at close time and the storno copy should render exactly as they do today.

Today the report sets the task's OperationTime, then calls Report.Services.ReportCashCheques.GetReceiptMarkup with a CashRegisterChequeExtensions, the CashRegister, order prices and taxes, plus isFiscalized: true. It stores the resulting nodes in chequesMarkups keyed by timestamp. This happens in three places. One builds the non-fiscal copy from nonFiscalTask under orderStornoEvent.Date, and it still passes isFiscalized: true. Either that is a bug, or the parameter isn't about fiscalization at all. I read it as a misnamed parameter. The report plainly wants the full receipt body for both copies. The two copies differ by the task they're built from and by their timestamp keys, not by this flag.

I could "fix" the contradiction by passing false for the storno copy. That would probably change the rendered markup for that copy, and it isn't what the report intends. So I'm renaming the parameter on GetReceiptMarkup to fullCheque and updating every caller. Every call here uses a named argument, so the old name stops compiling the moment the parameter is renamed. The compiler will point at every remaining call site across the project that names the argument. The value stays true everywhere, so behaviour shouldn't move. Any caller that passes the flag positionally would silently keep working, so that method's other callers still need a look.

Alongside this I'm cleaning up type-name ambiguity in a few other files. ChequeTask exists both in Brarovo.Data and in the FrontAgentMessages namespace, so some files need explicit aliases to pick the right one. NonCashPaymentType uses the fully qualified IExternalNonCashPaymentType. A test should check that the report still produces the same markup for a closed order and for an order with a storno event. It should also confirm that the fiscal and storno entries stay under their distinct CloseTime and storno Date keys.